The operate-activity group type lacks several members that the activity window and related UI code expect, such as the group icon, banner resource, prefab name, display-condition flags and one-key-all state. Without them that code cannot read these values from a group. The group should expose them from its server data and fall back to harmless defaults when no data is present.

OperateActivityGroup wraps an m_data message and already offers thin aliases such as isOpen, isSwitchOpen and isSupported, all returning openCondition. The UI code around it asks for more members under its own names: icon and iconName, scName, mPrefabName, guild, server and package checks, a custom-prefab style flag, and display flags. I am following the same alias pattern rather than changing every caller. Callers keep their names and the group maps each one onto what it already has. Group_icon, Banner_resource and Act_prefab come from m_data. The open checks reuse openCondition. external reuses isCurrInTimeRange. A prefab-style group is one whose data has Act_prefab set. The promotion activity gets matching aliases at the same time.

Edge cases: m_data may be null, so the string members return string.Empty and hasServer, isSupportedPackage and mStyleCustomPrefab return false rather than throwing. The server sends no display flags, so mDispCond stays 0. mIgnore and mIsOneKeyAll stay false unless something sets them. It is unclear why dayReportstatus and weekReportstatus map to name and desc, so callers still need a look. A test should cover both a null m_data and a populated one, including Act_prefab present and absent.